The cash statistics history and the deal history are meant to keep the most recent 30 statistics and 40 deals. Today, once either list goes over its cap, the trim removes one entry too many, so 31 statistics shrink to 29 and 41 deals shrink to 39. Players lose an extra record of history every time the cap is hit. The trim should stop at exactly the cap.

In CheckCashStatisticsDelete, when CashStatisticsList.Count is over 30, the loop starts at tempCount - 30 and removes every index down to 0. That removes tempCount - 29 entries where only tempCount - 30 should go. With 31 entries it removes indices 1 and 0 and leaves 29. CheckDealDelete has the same off-by-one against 40. The fix is to start each loop one index lower, at tempCount - 31 and tempCount - 41, so 31 statistics keep 30 and 41 deals keep 40. Looping from the highest index down still makes the RemoveAt calls safe. I'll keep this shape rather than switch to a RemoveRange call, so the change stays small and matches the stock day trim, which is also changed to start at Count - 31. I'll also update the doc comments, because they currently describe the wrong counts.

A test should check that a list at or below its cap is left alone. It should also check that a list over the cap, including one several entries over, is trimmed to exactly 30 or 40 and keeps the newest entries at the end.